Printing a document in Form14 breaks in three cases. A label layout that has a page subtotal but no carried-total field fails at the first page break, so the remaining lines never print. Each line should continue on the next page, with the header repeated. The customer balance lookup always reads the firm-currency number from INVOICE, whatever kind of document is being printed. Choosing a layout in the combo looks up its page size by display name, so a layout with the same name in another module can supply the wrong width and height. All three should behave correctly.

In the line loop, when val reaches thirdLine, the code writes the running total at the sequence 3 element's position and fills the remaining rows with the MSG_25 marker. It prints the page and writes the sequence 1 header again. It then unconditionally writes tst at elementsTwo[0]'s LOGICALREF, DEVICEX and DEVICEY. Nothing requires a layout to define a sequence 2 element. When one has a subtotal and no carried total, elementsTwo is empty, and indexing [0] throws at the first page break. The same loop writes the sequence 3 total with no such check, so that element appears to be the one a paging layout must have.

The fix is to write the carried total only when elementsTwo.Length is not zero. Everything else at the break stays the same: the header is written again, val resets to firstLine, and tst2 goes back to 0.0. I could have asked layouts to always carry a sequence 2 element, but a layout with only a subtotal is a reasonable design and the printer should handle it. I will also update the comment above the block so it says the carried total is written only when the layout has one.

The CLIENTREF branch reads FIRMADNMNR with a query against INVOICE, filtered by Form1.callref. That is only right when the document being printed is an invoice. For other document types, callref refers to a different table, so the lookup can return another record's currency or fail on Rows[0]. The form already keeps curFirmadNr, which probably holds the name of the document table the form reads from. I will use it in place of the hardcoded INVOICE. I still need to confirm that curFirmadNr is set for every module that reaches this path, and that each of those tables has a FIRMADNMNR column. The result is still cast through Int16, so that column type has to hold.

open_Labels_SelectedIndexChanged currently looks up LABELSWIDTH and LABELSHEIGHT by DOCUMENTNAME matching the combo's text, with quotes doubled. Names are not unique across modules. Two layouts called the same thing in different modules make Rows[0] depend on row order, and the page gets created with the other layout's size. The combo's SelectedValue is the layout id, so querying LABELSSET by LOGICALREF identifies exactly the chosen layout. I need to check that the combo's ValueMember is LOGICALREF wherever it is bound. The init1 guard should keep the handler from running while the combo is still being filled, when SelectedValue could be null or a DataRowView. I will update the summary to say the lookup is by id.

Other parts of the program get related fixes alongside this one: the zone designer, the printer settings form and the test fixture. The fixture now needs an InputPanel on Form1, probably because showing Form14 in a test touches it. None of those changes alter how this file has to change.

A test should print a module 3 invoice with two lines. Its layout should have a header element and a sequence 3 subtotal element, no sequence 2 element, and firstLine and thirdLine set so the page breaks after every line. The expected output is two pages. The first holds SEKER and 1000 at the subtotal row. The second holds TUZ with that row blank, because the break that would write a total never comes. Each page is padded to the label width and ends with a form feed. That pins down that the break no longer throws and that printing resumes at firstLine. A second layout with the same DOCUMENTNAME in another module would also catch the size lookup if it were ever reverted.